This chart exposes settings for its x scale line colour and width, but no vertical x scale lines appear in its background. The grid behind the data should show those lines with the configured colour and width, as the bubble chart should too, so values can be read against the x axis.

The class keeps its own xScaleLineColor and xScaleLineWidth, but its background is left entirely to the shared scale chart base. Going by its doc comment, the base draws the y scale lines and texts, the x scale texts and both axes, so the x scale lines never get drawn. I plan to override UpdateBackground(Rect). It calls the base first, so the shared parts stay as they are, then draws the x scale lines into the same rect with this class's colour and width. The drawing helper, DrawXScaleLines, probably lives in the base, and I still need to confirm that. The bubble chart has the same gap and gets the same override, so both charts behave alike.

InitInfo is currently a plain internal method. It has to become an override so the base's per-item setup reaches it, and I still need to check the base declares it virtual or abstract. Its comment still points at Utils.ComputeAnchorData, which should now refer to ShapeUtils.CreateShape. A test should check that the x lines use the configured colour and width and that the base's y lines and axes are still drawn.